Three problems in the sales representative data access. Concurrent requests share a single facade instance, so their query parameters and readers can overwrite each other. When the list query fails, the real database error gets buried under a null reference error. The commission report sends the start due date as both bounds of the due-date range, so an end date has no effect. There is also no way to enter that end date. Saving a representative declares the creator and last editor as dates, but they are user names. Concurrent use, error reporting, due-date filtering and saving should all work correctly.

RepresentanteFacade is a singleton, and its parameter array and reader live in the instance fields objSqlParameter and dr. The list method fills the shared array with the seven parameters for PR_REPRESENTANTE_LISTA and reads through the shared reader. The save method reuses the same array for its 32 parameters, and the two-parameter method reuses it again. Two requests on different threads therefore write into the same array and reader, and one request can run the other's parameters or close the other's reader.

The cleanest fix is for each method to own its state. I declare SqlParameter[] objSqlParameter as a local in the list, save and two-parameter methods. In the list method I also declare a local NullableDataReader dr, initialised to null before the try. A lock around every call would also stop the overwriting, but it would make all callers run one at a time for no reason. Making the facade non-singleton would touch every caller. Locals change nothing outside the method bodies. I leave the field declarations in place to keep the change narrow, and I update their doc comment and the class summary to say the methods no longer use them. I still need to check that no other method in the class reads or writes those fields.

The finally block in the list method calls dr.Close() and dr.Dispose() with no check. If ExecuteReader throws, dr is either null, which raises NullReferenceException and hides the real error, or a stale reader from an earlier call. Once the reader is a local that starts as null, a null guard in the finally block is enough. If the query fails, nothing is closed and the original exception propagates. If it succeeds, the reader is closed and disposed as before.

The commission report method builds its command through sda.SelectCommand.Parameters.AddWithValue. For @data_vencto_fim it tests and passes objVO.data_vencto_ini, so a range from 01/03 to 31/03 reaches the procedure as 01/03 for both bounds. The real cause is that Representante has no end-date property at all. So Representante needs a nullable DateTime data_vencto_fim, with its backing field, next to data_vencto_ini, and its summary should describe data_vencto_* as report filters. The method then checks and passes data_vencto_fim, and falls back to DBNull.Value when it is null, in the same way as the start date. The pages that build this filter probably need to set the new property as well, and that still needs a look.

In the save method, @criado_por and @alterado_por are declared as SqlDbType.DateTime, but PopulateObjectReader reads them as strings. They hold user names, so converting them as dates when the command runs fails. I declare them as VarChar and replace the misleading comment. I also need to check that the stored procedure declares these two parameters as character types.

Tests should cover the following. Two threads call the list method at the same time with different cod_vendedor values, and each gets its own results. A failing list query surfaces the original SqlException, not a NullReferenceException. The commission report with a start and an end due date passes the two distinct values to @data_vencto_ini and @data_vencto_fim. With data_vencto_fim left null, @data_vencto_fim receives DBNull. Saving a representative with text user names in criado_por and alterado_por succeeds.